Several LiveLink record types carry no class letter. ControlBreakdown, ModTransaction, Sale, Sales, Totals and UpdateTime are among them. Records of these types can't be sorted into the control, item, modifier or header class the way their siblings are. Each should carry the correct class, so imports handle them consistently.

In this LiveLink enum, most record types carry an EnumClassName attribute that places them in a class: "C" for control-type records such as Control and ControlInfo, "I" for item-level ones such as MenuItem and SalesDetail, "IM" for Modifier, "H" for TransactionHeader. ControlBreakdown, ModTransaction, Sale, Sales, Totals and UpdateTime have none. Whatever reads the class probably gets nothing for them and may drop or misroute those records. The new import work going in alongside this, including the GAAP job and the Radiant transaction codes, is likely to produce some of these types.

I'll give each one the class of its nearest sibling. ControlBreakdown and UpdateTime go to "C", like Control. ModTransaction goes to "IM", like Modifier. Sale gets "I", like SalesDetail. Sales and Totals get "H", as header-level summaries like TransactionHeader. Other untagged members, such as RecordedSale, SaleDelivery, Tips, Transaction and TypeSales, stay as they are for now. A test should read the attribute back for each of the six newly tagged values and assert the expected letter.